On the technical screen, the sound tab's volume box expects m³/s, but it is filled with the fan's selection volume as entered. When a duty is selected in m³/h, the selection screen's default, the box shows a number thousands of times too large. Attenuator velocities and selections worked out from it are then wrong. The box should show the duty converted to m³/s.

Right now, when txtVolume is blank, it gets myFan.SelectionVolume with no conversion. That value is in whatever unit and volume type the user picked on the selection screen, which myFan.SelectionInformation records. The sound calculations read the box as m³/s, so for 9000 m³/h the box holds 9000 where it should hold 2.5. Anything built on it, such as the velocity through an attenuator face, comes out badly wrong. I'll pass the value through Conversion.ChangeVolumeUnit, going from the selection's VolumeUnit and VolumeType to vuM3S and vtActual, using the selection's Conditions. That way a standard or normal volume is also turned into actual flow at the fan. The rule that the box is only filled when blank stays, so a volume the user typed is kept. The comment should also say the box is in m³/s.

The pressure box filled just below gets SelectionStaticPressure with no conversion, and it probably needs the same check. The copied performance points also need a look to make sure they use the units their headings claim. A test should open the screen for a BDB 630/S1 at 9000 m³/h and check that the sound tab's volume is exactly 2.5. It should then select attenuators and confirm the first one's velocity is 2.5 divided by its face area. A second test should check that the copied performance points are in the units of their headings.